The name of the Mob_Controller method that runs during movement, climbing and state transitions says the opposite of what it does. It is called ExitUnit, but it detaches the mob from every map unit except the one passed in, and it keeps that one. Anyone reading a call site reads "exit nextMapUnit" and draws the wrong conclusion about occupancy and mobOn counts. The method should carry a name that matches its keep-only behaviour, with its behaviour unchanged.

The method's own comment says it detaches from every unit except the given one and lowers each detached unit's mobOn so the per-cell mob counts stay balanced with EnterUnit. Every caller passes nextMapUnit, usually right after EnterUnit(nextMapUnit). One caller is the movement path once _moveTime reaches 0.7f. The others are the climbing and state-transition branches, one gated on _stateTime at 0.4f. Read with the old name, those pairs look like entering a unit and immediately leaving it. That is exactly the misreading that leads someone to "fix" the order or drop a call. The comment in the move routine also explains the ordering in terms of the method keeping only nextMapUnit, so the name fights its own documentation.

I'm only renaming, to KeepOnlyUnit, because it states the post-condition: only the given unit stays attached. I'm not splitting it into a true exit plus a loop. That would change call sites and risk altering the mobOn bookkeeping, including the i-- index handling the comment describes. Every call site in this class gets the new name, and the ordering comment in the move routine is updated to match. The method is public, so other scripts or scene bindings that call it by name probably need checking. Behaviour should not change at all. A test should pin that after EnterUnit then KeepOnlyUnit, the mob lists only nextMapUnit and every other unit's mobOn drops by one.